The iSCSI code still imports the old external WindowsBridge namespace, but the initiator, disk and multipath types now come from the project's own WMI-based WindowsBridge. The files should build against it, and the outdated-MOF event message should still resolve from resources.

This file imports the WindowsBridge namespace and uses its initiator types and error codes unqualified. When WMI raises the outdated-MOF error and the message interval has passed, it also formats the E_ISCSI_MOF_COMPILE_OUTDATED_1008 event text through AlviviaResourceManager. WindowsBridge is now a static class in Alvivia.Common.iSCSI, and its types, such as IscsiError, are nested inside it. A plain using of the namespace would not reach them. A `using static Alvivia.Common.iSCSI.WindowsBridge` brings the nested types in unqualified, so the code that uses them stays as it is. Calls written as WindowsBridge.Member still resolve to the class. The other iSCSI and helper files get the same import, and one registry call there now passes the key itself.

For the resource text, I switch to NimbleResourceManager, which the sibling helper also uses. I still need to check that it exists and has a getFormattedString that takes the enum name as the key. The lookup key here stays the enum name. The sibling's key changes from its number to its name, so that resource table entry needs a look too. I should confirm that no other reference to the old namespace is left, so no name is ambiguous. A test should check that the 1008 event still logs a real, non-empty message and that the throttling interval is unchanged.